Level saving, lookup and browsing break in several ways when the backend misbehaves. A failed name-availability lookup or save can leave the caller waiting forever or wrongly report success. The level-list queries crash instead of finishing when a request fails. A status check crashes when it gets no level back. Unpublished drafts still get written to the public key. Deleting a level leaves its private data behind. The "today" and "this week" lists are computed from the day of the month, so they mix levels from different months. Every request should finish cleanly, and the lists should be correct.

Most of the callbacks in this manager share one pattern. When `result.Exception` is set, they log it and then carry on as if the call worked. In the name-availability lookup, control falls through to the `result.Response == null || Items.Count < 1` check. That branch is probably the one that means "name is free", so a network error could let a name through. The save callback only calls `AfterTry(true)` on success and just logs on failure, so whoever waits on `AfterTry` never hears back. The list queries for my levels, today, week and the others log the error and then run `foreach` over `result.Response.Items`. With no response, that is almost certainly a null dereference inside the callback, and `Complete` is never reached.

The fix I want is the smallest one that keeps each callback's contract: always report back exactly once. On an exception I call `AfterTry(false)`, `Complete(false)` or `Complete()`, matching the signature each path already uses, and then return. I considered wrapping every callback in a shared helper, but the callbacks report through different completion signatures. Early returns next to the existing log lines are clearer and keep the change local. For the name lookup, failure is the honest answer, because a failed lookup can't tell whether the name is taken. The published-status check gets a null guard on `result.Result`, so a missing record reports false instead of throwing.

The date buckets are a real bug. The writer stores `now.Day` as `dayOfYear` and `now.Day / 7` as `week`. The queries use the same expressions, so they agree with each other, but both bucket by day of month. Levels from the 3rd of every month share a "today" bucket, and "week" only spans values 0 to 4. I need to switch both sides to `DayOfYear` together: the query key values here and the assignments in the level creator's save path. If only one side changes, nothing matches. One edge case remains. Records saved before this change carry day-of-month values, so they can collide with or miss the new buckets. That data probably needs a look or a backfill. The week bucket also restarts at the turn of the year.

For storage, the level data is currently uploaded to both the `-public` and `-private` keys on every save, published or not. The public copy should exist only when `lcd.isPublished` is true, while the private copy is always written. Delete had the opposite gap: it removed only `-public`, which orphaned the private object. It now removes both. For levels that never had a public copy, deleting a missing key should be harmless, but I want to confirm how `DeleteObject` handles that. A level that goes from published to unpublished still needs a look, to see whether something else removes its old public object.

Beyond the level creator's date fields, I should check the callers of `AfterTry` and the list `Complete` handlers. They probably need to handle a false result properly, for example by showing an error instead of a spinner.

Tests should check several things. Each failing request must call its completion exactly once with a failure value and never touch `Response`. A failed name lookup must not report the name as available. A null `result.Result` must report false. An unpublished save must write only the private key, and a published one both keys. Delete must issue both deletes. A level saved on a given date must land in the same day-of-year and week buckets that the today and week queries ask for, including dates late in a month and late in the year.